A Set built from a long-backed flags enum loses members. Putting Low = 1 and High = 1L << 32 in a set leaves only one item, so Count and the combined flag value come out wrong. Distinct enum values must stay distinct items, whatever the underlying type.

The set keeps its items in a SortedDictionary keyed by Int32, and the key is each item's GetHashCode(). For an int-backed enum the hash probably equals the value, so this works. A long enum's hash folds the upper 32 bits into the lower ones, though, so 1 and 1L << 32 produce the same key. The membership check, Add, Remove and the fill-from-all-values path then treat High as already present, or remove the wrong entry. Hashes are not unique, so any int key can collide. I'll key the dictionary by T itself and let the default comparer order enums by their underlying value. Enumeration stays sorted, now by value rather than by hash. Members that share an underlying value still compare equal and still collapse into one item, as before, and the doc comment needs to say that.

All four key sites have to change together: Contains, Add, Remove and the loop over Enum.GetValues, where the boxed value is cast to T. I still need to look at ToFlaggedEnum and any other users of setenums to confirm they don't rely on Int32 keys. The test builds a Set from a [Flags] long enum with Low = 1 and High = 1L << 32. It checks that Count is 2 and that ToFlaggedEnum returns Low | High. That pins down the collision case without depending on order.